Calling PlayNextCutScene on a cut-scene sequence does not move forward. It replays the cut scene that is already current instead of starting the one after it, so multi-part intros such as the valley intro get stuck repeating a scene. Advancing should start the following cut scene in the list.

In CutScenesBase, PlayNextCutScene calls PlayCutScene(currentCutSceneIndex). That is the index of the scene already playing, so "next" really means "again". The screen test hid this: the intro had only two cut scenes, and after PlayNextCutScene it only asserted that cutScenes[1] was playing, which passes whether the method advances or replays. The fix is to pass currentCutSceneIndex + 1. I am leaving currentCutSceneIndex in place rather than changing its meaning, since other code probably reads it. One open edge case is calling PlayNextCutScene on the last scene. That depends on how PlayCutScene handles an out-of-range index, and I still need to look at that.

To pin the behavior down, the valley intro test needs a third CutScene, also with length 5f. After PlayNextCutScene, the test should assert that cutScenes[2] is playing and cutScenes[1] is not. That distinguishes a real advance from a replay and checks that the previous scene is not started again.